In the screen capture code, the result of trying to acquire the next duplicated desktop frame is held in a variable named `optionalV`. The name says nothing about what the value is. It should read clearly, so that the later check that decides whether to release the frame is easy to follow. Behaviour must not change.

The capture routine calls TryAcquireNextFrame on dxSession.DuplicatedOutput with a zero timeout. It stores the returned result in `optionalV`, and much later, in the cleanup block, it checks `optionalV.Success` to decide whether to call ReleaseFrame. The comment there explains that only a successfully acquired frame is released, and the next one cannot be acquired until it is. With that much code between the call and the check, a name like `optionalV` makes the reader scroll back to learn what it is. I am renaming it to `acquireResult`, which says what the value is. A purely local rename is enough.

The variable has two uses, the assignment and the Success check, and both have to change together or the code will not compile. The out parameters, the zero timeout, the null check on screenResource and the release condition all stay exactly as they are, so behaviour is unchanged. A test would only need to confirm that a frame is still released after a successful acquire and not after a failed one.